Each fix generator in the light hook resolver's candidate builder threads the same parameter values, candidate list and edge-spacing flag through its own calls by hand. The suggested fixes should come out exactly as they do today while every case stops repeating that plumbing.

Today the method builds a list `c` of (Code, Fields, Candidate) tuples, reads `style`, and sets `edge` when `P(p, "s.by")` is "edge". It then switches on `fixGen`, starting with "hookThin". Each case has to read numbers, add candidates and handle hole spacing against `p`, `c` and `edge`. The duplication makes it easy for one case to read the wrong source or ignore the edge setting. I plan to bundle `p`, `c` and `edge` into one scope value right after `edge` is computed. Thin local functions will then read a number, add a fix, and add a hole-pair spacing fix, the last one choosing between a pitch code and an edge code. They pass the scope by ref to shared static helpers.

I prefer this to a helper class instance because the resolver is a static partial class. Passing by ref keeps one shared state, so anything the helpers append lands in the same `c`. Probably every case, plus the helper definitions themselves, needs to switch to the new calls. Tests should pin down, for each `fixGen` value and for both spacing modes, the exact candidate codes, fields, values and their order.